When the code loads a patient's records for a visit, diagnosis (상병) rows come back with only the diagnosis code and an empty name, while prescription (처방) rows include their names. Users see bare codes for diagnoses. Diagnosis rows should show the Korean diagnosis name alongside the code, the same way prescriptions show theirs.

The loop goes over two sources, "js" for diagnoses and "jy" for prescriptions. It builds a month-suffixed table name, skips it if the table doesn't exist, and selects five columns. For prescriptions these are code, name, daily dose, count and total dose. For diagnoses the query selects js_skcode followed by a literal empty string and three zeros, so every diagnosis row has a blank name. That is why only codes are displayed. The diagnosis table probably holds no name column. The name lives in the sk master under WSREC.DBDir, keyed by sk_code, with possibly several rows per code over time.

I plan to use a correlated scalar subquery in the select list instead of a join. That keeps the five-column shape and the row count unchanged, so the rows that come back still line up with the prescription branch. Ordering by sk_ymd DESC with LIMIT 1 takes the most recent name. If a code has no master row, the subquery returns NULL. Code that reads that column probably needs to handle DBNull instead of assuming a string, and I should check that. A test should check that a known code returns its latest kormyung and that an unknown code doesn't break the load.